Occurrence refresh requests are spread over several command kinds, such as UpdateCommand, OccurrenceUpdate, Recalculate and DocUpdateGraphics. The virtual leading path on the workdesk asks for a generic update when its control path changes. It should take part in the common per-occurrence update at the start and end points, like other occurrences, so that refreshes are handled one way and don't slip through.

When OccVirtualLeadingPath gets a RelationAction.Update and the previous invoker is an OccControlPath, it queues two DynamicCommandItems using DynamicCommands.UpdateCommand, one with DoUpdateOn.Start and one with DoUpdateOn.End. Other occurrences are moving their self-refresh requests to a single UpdateOccurrence command, and some of them also declare IUpdatable. This class is the workdesk counterpart, so I give it the same two things. It will implement QUADATO.Harness.Core.Interfaces.IUpdatable, spelled out with the full name here, probably so it doesn't clash with a similarly named type. Its two control-path items will use UpdateOccurrence and keep the same Start/End arguments. The branch for OccLeadingPart and OccEndPointLeadingPart still queues CmdUpdateBundleRad.

IUpdatable probably requires an update method. I still need to confirm that this class provides it and that it tells Start apart from End. If it doesn't, the new command has nothing to call. A test should fire an Update from an OccControlPath and check two UpdateOccurrence items with Start and End. It should also check that the leading-part invokers still produce only CmdUpdateBundleRad.